The MultiSpeakGISv3 SOAP client keeps the delegates for its asynchronous "completed" callbacks in private fields with opaque two-letter names such as ew, ex, ey, fa and fi. Reading the OnXxxOperationCompleted methods, nothing ties a field to its operation, so it is hard to confirm that each method raises the right callback. I want each of these fields named after the operation it serves, consistently across every part of the class. Behaviour must not change: callers subscribe and get notified exactly as they do now.

Each OnXxxOperationCompleted method in this part of MultiSpeakGISv3 follows the same shape. It checks whether a private delegate field is non-null, casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs, and invokes the delegate with a new operation-specific event-args object. That object is built from Results, Error, Cancelled and UserState. The logic is fine. The trouble is that the fields are called ew, ex, ey, ez, fa through fi. The only clues linking ew to GetServiceLocationNetworkByServLoc are the enclosing method's name and the event-args type passed in the same statement. A reviewer has to cross-check the field declarations to be sure that, for example, fd really belongs to ModifyGISDataForTransformerBank and not to a neighbouring operation.

I'm giving every field the name of the operation's completed callback in camelCase: getServiceLocationNetworkByServLocCompleted, modifyGISDataForPoleCompleted, materialManagementAssemblyNotificationCompleted and so on. The delegate types are already named XxxCompletedEventHandler, so dropping "EventHandler" and lower-casing the first letter gives a name that is predictable from the type and from the method that uses it. A mismatch would stand out at a glance.

Other approaches are possible. I could leave the fields alone and add comments, but that keeps the cross-checking burden and the comments can drift. I could turn these into field-like events, but that changes how the public events are declared, and it goes well beyond a naming fix. A pure rename keeps the null check, the cast, the argument order and the invocation identical. Only the identifier changes.

The fields belong to a partial class, so the rename has to land everywhere at once. That covers:
- the field declarations at the top of MultiSpeakGISv3;
- these completion methods;
- the matching methods for the other operations in the class (poles, meter connectivity, background graphics, spatial feature groups, the customer and service-location change notifications, and the rest);
- whatever public event accessors add and remove handlers on these fields, which probably use += and -= on the same names and need a look.

If any file is missed, the build will fail on an unknown identifier rather than misbehave quietly, which is some comfort. I also need to search for any code that refers to these fields by string, through reflection or serialization, since the compiler won't catch those.

Collisions are a possible snag. C# is case-sensitive, so a camelCase field will not clash with a PascalCase public event of the same base name. Still, I should confirm there is no existing member, local or parameter already using names like getAllTransformerBanksCompleted in any of the partial files. I should also check that none of the new names shadows something in a way that silently changes which member a method binds to.

Testing should pin down that behaviour is untouched. For a few representative operations, such as GetAllTransformerBanks, ModifyGISFeatureData and MaterialManagementAssemblyNotification, I would do two checks:
- Subscribe a handler, drive the completion callback with a known InvokeCompletedEventArgs, and assert that the handler fires once. It should receive the client as sender and the same Error, Cancelled and UserState values.
- With no subscriber, assert that the completion callback returns without throwing and raises nothing.

Beyond that, a clean build of the whole project is the main guard that every partial file agrees on the new names.